The client has no configuration browse view: it is missing from the modules the bootstrapper loads, so its view and the node picker are never registered. Choosing a data type throws "node picker not joined yet". Users need to browse a session's address space and pick data types.

The bootstrapper's module list names AboutBox, ApplicationSettingsManagement, DataAccessDocument, MessageLog, Project and others, but not the configuration browse part. As a result, the container probably has no registration for IConfigurationBrowseViewModel or INodeIdPickerViewModel. The shell is being changed to resolve INodeIdPickerViewModel from the container in ShowNodeIdPickerForDataType, and IConfigurationBrowseViewModel is being added to DefaultViews, so both would fail to resolve unless the module is loaded. I add ConfigurationBrowseModule to the module array, keeping the alphabetical order, and import its namespace. Registering the types one by one in the bootstrapper would go against how every other part joins.

The module itself needs a look to confirm it registers the picker and its view the way ResolveView expects. A test should check that, once the bootstrapper runs, INodeIdPickerViewModel and IConfigurationBrowseViewModel both resolve. Any part that needs a WPF view may not load under test, just as the properties view is registered by hand in ShellTests.